The XML editor's entity resolver has no way to turn an entity's relative reference into a real file path. Without it, entities such as "chapter.ent" can't be located. Relative references should resolve against the referencing file's directory. When there is no base, they should resolve against the active document's source directory. Absolute references should pass through unchanged. Repeated lookups should hit the resolver's path cache.

The resolver already has the pieces I need: GetSrcDir returns the document's source directory as a native buffer that must be released with extns.F_Free. The resolver also has startCache, updatePathsFromCache and updatePathsInCache helpers for remembering resolved paths. What is missing is a public method on the resolver that ties these together for a base URI and a relative URI. My plan is to fetch and free the source directory and initialise the cache with it. Then I check the cache keyed by the base URI. On a miss, I join the relative reference onto either the base's directory or, when the base is null or empty, the source directory. I store the result before returning it. Rooted paths skip the join and are returned as given.

I read the source directory on every call rather than caching it once. A test changes the document's path through FrameMakerSession.Set and expects later null-base lookups to follow the new directory. I probably need to check that startCache resets correctly when the directory moves, so that stale cached entries aren't returned. The test should pin down four cases. A null base resolves against the document directory. An explicit base resolves against that base's directory. An absolute reference is returned unchanged. A null base tracks the new directory after the document path changes. The sample console program can also print a resolved "chapter.ent".